The service's script runner can be stopped asynchronously but has no way to start a script thread and learn, within a time limit, that it ended or timed out. The get-key-ASCII request answers under the key-name command id, so clients matching replies by command get the wrong one. Shutdown does not wait for the status pipe loop before the plugin system is uninitialized. The deadzone and lock-release helpers carry unclear names. I want these fixed so scripts run and end reliably, clients get correct replies, and shutdown is orderly.

TmAsyncRun tracks m_bTimedOut and m_timeout and has a StopAsync, and mainLoop builds one from RunInterpretThreadFunc, StopInterpretThreadFunc and EndInterpretThreadFunc, but nothing starts m_startFunc on a thread. I will add a plain Start that builds the ThreadStart and launches m_hThread, and an asynchronous variant that calls it and then runs a second watcher thread. The watcher joins the worker for (int)m_timeout milliseconds, records whether the join timed out, and passes that to m_endFunc. I copy m_hThread into a local before building the watcher delegate, so a later start that replaces m_hThread cannot redirect it. I also reset m_bTimedOut to false first, so a result from an earlier run cannot leak into this one.

One reply is wrong today. SendKeyAscii answers with CMD_GET_KEYNAME even though the enum has CMD_GET_KEY_ASCII, so it should answer with that. The service stop path signals m_hStopEvent and joins only m_servicethread before TMUnInitialize, while StatusLoop may still be dispatching. The stop event is manual reset, so both loops see it. I will join m_statusthread as well, but a loop blocked in ConnectClient may not return on the event alone, so that still needs a look. In Dispose the message pipe lock is released through a helper whose name is unclear. The constructor opens it with LockOpen, so it should close with LockClose. The deadzone curve helper gets the clearer name ApplyAxisCurve. Whether m_hMsgPipeStatusMutex is also closed in Dispose needs checking.

Tests should pin down four things. The end callback fires with false when the script finishes within the timeout and true when it does not. A get-key-ASCII reply carries CMD_GET_KEY_ASCII. Stopping the service returns with both loops ended. Deadzone values come back unchanged in behaviour.